The shared label helper has renamed its heading flag from `bold` to `title`. The "!" badge on the mark still passes `bold:`, so it no longer builds. It should ask for the title face like the other heading-style labels, and keep its bold, centered look.

The mark badge builds its "!" glyph with UiKit.Text, passing the named argument `bold: true`. It then stretches the text to fill the mark, turns off raycastTarget, and sets fontStyle to Bold itself. Other callers are moving to `title: true`: the mirror title and its shadow, the zoom label and the craft-wait text. From that I take it that UiKit.Text's parameter is now named `title`. It probably picks the heading font rather than only a weight, so the old named argument here will not compile. I rename the argument at this call and keep the rest of the call the same.

I leave the explicit FontStyles.Bold assignment in place. I cannot tell from here whether the title option still applies bold, and the badge should stay bold either way. Other `bold:` call sites in the project probably need the same rename, so a search for them is worth doing. A check should confirm the project builds and the badge still shows a centered, bold, dark "!" of size 17.